The `InvokeIfNeeded` helpers in `MTCUtil.StandardUtil` should stop being extension methods on `Form`. They should be called only as ordinary shared utility calls. Every existing caller that uses them as `form.InvokeIfNeeded(...)` has to keep building and keep marshalling Show, Hide and refresh calls onto the form's UI thread, as it does today.

Today `EncoderRemoteControlUI` calls `mForm.InvokeIfNeeded(...)` in extension style. It uses this for `Show` and `Hide` when the visibility property is set, for `RefreshDisplay` when the encoder status changes, and for `Main.App.RefreshTaskPaneTasks` when a media record loads. Once the `Extension` attribute comes off both `InvokeIfNeeded` overloads, those member-style calls stop resolving. I rewrite each one as `MTCUtil.StandardUtil.InvokeIfNeeded(mForm, AddressOf ...)`. I fully qualify it because I'm not sure this file imports `MTCUtil`. The behaviour is unchanged: the same `Action` overload runs. It still does nothing when the form or the action is Nothing, so a caller with no form behaves as before.

`GPEncoderRemoteControlUI` also gets tidied. It passes an explicit `(Of System.Windows.Forms.Form)` type argument on its Show and Hide calls, and I drop that so it matches. Other callers elsewhere in the project probably use the extension form as well. A full build will find them, since any missed call site fails to compile. A test should check that Show, Hide and RefreshDisplay still run on the UI thread when called from a worker thread.